The pressure sensor driver gives wrong data and mishandles the serial port. Averaging repeats one frame instead of averaging several, and a negative rate adds zero samples. Frames that span two reads are lost, and a data byte of 0x41 breaks a frame. On machines with COM1 and COM10, the wrong port can be picked. Re-initializing leaves the old port open, Sensor_Close leaks the port when the stop command fails, and a failed info read after a good init leaves the port open. Readings should be real averages with nothing dropped, and the port should always be released.

In AddReadValues the hex stream is split on every "41" token, and each piece is treated as a frame body that should end in "42". This causes two losses. A frame whose bytes arrive across two Sensor_Read calls fails the checks and is dropped. A data byte of 0x41 cuts a good frame into two pieces, and both get rejected. I will match whole frames instead: "41", seven data bytes, then "42". That way a 0x41 inside the data cannot end a frame early. The text after the last whole frame goes into strPartialFrame, and Sensor_Read puts it in front of the next ByteToHex result. If nothing matches, the whole string is kept. The pattern assumes ByteToHex writes uppercase pairs, each followed by a space, so I still need to confirm its output format. The captured group keeps the "data … 42" shape that the existing row checks expect.

Averaging is broken in a different way. The loop calls AvgTempPressure iAvgRate times on the same splitrowValue. The "average" is therefore just that one frame, and the timestamp goes through a needless truncating division. Dividing by the rate cannot fix this, because the real problem is that only one frame is ever used. I will collect frames in avgFrames, kept across reads, and skip output until iAvgRate frames are present. Then I sum them, emit one sample and clear the list. Each sample then covers all of those frames, so its timestamp is their summed interval, not an average. A rate of 0 keeps its single-frame path unchanged. A negative rate now sums just the current frame and takes the undivided branch, so it gives real values instead of zeros. LocalArraySize now counts emitted samples, which still matches the list lengths.

Both buffers must be cleared wherever a new acquisition resets the Local lists. Otherwise leftover frames or a stale half frame would leak into the next run.

Port selection checks whether the caption contains the port name as a substring, so "COM1" matches a caption with "COM10". Captions name the port in brackets, so I will match "(com1)" instead. The current code also creates a new SerialPort before checking IsOpen. A fresh object is never open, so the earlier port is never closed. I will close the existing comPort first and create the new one after.

Sensor_Initialize closes the port only when the result is 1. After a result of 0, the info reply is the only step that can throw. If it throws, there is no calibration, yet the port stays open and 0 is returned. In that case the catch will turn 0 into 1, so the port is closed and the caller sees a failure. Sensor_Close calls Dispose and Close only after a successful write. I will move both into a finally block, so the result becomes 11 only when the stop command fails, and the port is released either way. The sibling sensor classes use the same patterns and probably need matching fixes.

Tests should cover these cases:
- A frame split across two reads comes out once.
- A frame with a 0x41 data byte is accepted.
- Rate 3 over five frames gives one sample and keeps two frames, which finish on the next read.
- The timestamp equals the summed intervals.
- A negative rate gives non-zero, undivided values.
- A new acquisition clears leftover state.
- COM1 does not match a "(COM10)" caption.
- Sensor_Close releases the port even when the write throws.